In dark mode, hovering a conversation or contact row paints a fixed light grey background, so the row's text, drawn in the theme's light text colour, becomes nearly unreadable. Rows should follow the active theme on hover. Non-bubble message controls also lose their own-message colour after selection is toggled.

Right now ConvRow and ContactRow clear to a hard-coded Color.FromArgb(236, 236, 236) on hover. That grey only fits the light theme. In dark mode it puts near-white text on a near-white background. I'll have both rows clear to Theme.BgChat on hover. It is a palette colour that already differs from Theme.BgList and follows the theme, so I don't need to add a new colour. In ChatPanel, clearing selection on a non-MessageBubble control, or toggling it off, always resets it to Theme.BubbleOther, which is wrong for my own messages. I'll store the Message in the control's Tag so those paths can pick BubbleSelf or BubbleOther. Controls without a Message tag are left alone when the selection is cleared.

For the test, inside the existing dark-mode block I'll build a ConvRow and trigger OnMouseEnter. Then I'll render it to a bitmap and assert that a corner pixel's brightness differs from Theme.Text by more than 0.4. That catches any return of the fixed light hover colour.